Many pages import the `Lorrerex.eSolution.ePayroll.Adapters` namespace alongside `Core` and `Adapter`. Once they do, the bare name `BaseAdapter` probably becomes ambiguous and the pages stop compiling. Each page needs to keep resolving to the Core adapter it uses today, with no change in behaviour.

In this IR21 page, `new BaseAdapter()` depends on the using directive for `Core` to resolve the name. The page also needs the `Adapters` namespace. If that namespace probably also has a `BaseAdapter`, the compiler reports an ambiguous reference. I could use an alias directive or drop one of the imports, but the page likely needs other types from both namespaces. The smallest fix that keeps the meaning clear is to qualify the one construction site as `Core.BaseAdapter`. That partial qualification works because the page's namespace sits under `Lorrerex.eSolution.ePayroll`.

The same collision hits every page that gets the new import, including the PayrollCodeSetup, Payroll, GL, AddOn, CasualPaySetup and report pages. Each one gets the same qualification on its field or local. The calls stay the same, such as `LoadSetupParam` and `LoadPayPara1ByProfile`, so runtime behaviour is unchanged. I still need to look for any other bare `BaseAdapter` use in these files. The main check is that the solution builds. I should also confirm setup-driven paths like `split_pdf` still read their parameters.